Free-play races, such as the shoot challenge, can only be loaded with a story level's stage and AI cars, so a free-play table has no way of saying which obstacles and opponents its arena uses. Each free-play data entry should carry its own stage and AI car list, read from the same XML shape as a story level, an obstacle count plus one ai element per car. Starting a free-play race should then load that race's own setup, not the story level's.

Right now the story-level loop in this file reads each level's stage and AI cars inline. It builds a Stage_FENRATRA from the obstacle child. It walks the ai children to fill an AiCarData array with each car's model and its type as an int. The free-play config reads only the mode, the arena id and atk-ratio, so a free race has nothing to load but the story data.

I could copy the same parsing into the free-play loader. Instead I am pulling the two parts out into public static helpers that take an XML node, one for the stage and one for the AI cars. The story loop calls them, and so can the free-play constructor on its own data node. That keeps both formats in step and gives one place to change the parsing. The behaviour for story levels does not change. An entry with no ai children gives an empty array, which should be fine for free-play arenas that have no opponents. The obstacle value still goes through parseText_Int as before.

Elsewhere, FreeData needs Stage and Ary_AI fields. Main_BCS has to pick the free or story data by GameType when it loads a race, and that loading moves into a Framemove step machine so a race can be entered and unloaded. A test should start the shoot challenge after the story race and check several things: the car models come from the free table, the obstacle count differs from the story level's 4, and unlocking the chase unloads everything.